Today a single step by a walking agent leaves enough dirt to put a visible dirt object on a cell straight away, so floors look filthy almost at once. Dirt should instead build up gradually, with a cell showing a dirt level only after about ten steps. Separately, the mafia guy can read his walking state on his first frame before his movement component has set it up, so that first frame must behave reliably.

The prefab setup in GameAssets uses a Dirtyness of 6 per cell stepped on. That is above half of the level's dirtScoreRequired (10), so the first step already crosses the threshold at which Dirt.Update can show a mesh. I want it to be a tenth of dirtScoreRequired, which is 1, so a cell shows dirt after roughly ten steps. I will update the doc comment to match, and also the DirtPrefab comment, whose "half a dirtScoreRequired" reasoning no longer applies. In HygeneManager, a brooming order should be submitted whenever a new dirt object starts at or above dirtScoreRequired, and whenever a level above zero is reached. Otherwise slowly accumulated dirt would never be swept. A test should add 10 dirt to an inside cell and then expect exactly one Dirt object and a negative hygiene.

For the mafia guy, MafiaGuy.Update reads HasReachedDestination on his first frame. I will list Agent before MafiaGuy in the Prefab call so that Agent's Start and Update run first. This probably relies on the order in which components are added. It is simpler than guarding the read inside MafiaGuy, but it still needs a look to confirm the order holds.